Disk information for a server group comes back wrong or empty when the group is a general group or one of its models: only Destination groups are looked up by themselves. Also, a disk setting found this way should report the group or model as its source, not a resource.

Today the lookup calls StorageUtility.EnumerateHostDiskInformation with the group in the last argument only for ServerGroupType.Destination. Every other type goes in the argument before it, as if it were one of the three source types. This version's general groups and their models are stored the way EnumerateServerGroupDiskSetting reads them: passing themselves last. So I widen the condition to General and to anything ZenvoNor.Utility.IsModel accepts. Rewriting the else branch would risk breaking the three source types.

Once a matching info is found, its ParentType can still say ProfileSource.Resource even though the setting belongs to the group level. When the group is not a Destination, I relabel it as Group for a General group and as Model otherwise. This matches how the datastore DAO now tags its settings. Infos whose ParentType is something else stay untouched, and so do Destination groups. A test should cover one general group and one model, checking both the disk result and the ParentType that comes back.